The visitor that reads income entries (ДоходИной, ДоходПоОсновномуМестуРаботы, the sales-of-securities, property, digital-asset and digital-currency incomes, and the rest) does not build cleanly in the current project setup. The handler tables for attributes are written in a compact form that the compiler does not accept here, so the partial class fails along with its sibling files. I want these visitors to compile without changing what gets read. Every attribute such as ВеличинаДохода must still land on the same property with the same conversion, because this code fills the income section of the form.

Each Visit method in this part of DeserializeUIVisitor does the same thing. It calls ReadCommonAttributes(item), then passes ReadAttributes a collection-initialized table keyed by attribute name. Each handler takes an XsbEntity and assigns a converted value, for example item.ВеличинаДохода = entity.ConvertToDecimal() or a ConvertToString() for names and descriptions. The table is created with a bare target-typed new(), which leaves the compiler to infer the dictionary type from ReadAttributes' parameter.

That inference is the weak point. Target-typed new needs C# 9 or later and a single, unambiguous target type. If ReadAttributes has more than one overload, or if the project's language version is below C# 9, the expression has no type and the call fails. I haven't pinned down which of the two applies here, and I need to check the ReadAttributes declarations and the LangVersion setting. Either way, spelling out new Dictionary<string, Action<XsbEntity>>() removes the dependency on inference.

I could raise the language version or rename an overload so inference works again. Both would reach beyond this file and could affect other callers. Writing the type explicitly is local and has no effect at runtime. It also matches the form the new base-node visitor file already uses, new Dictionary<string, Action<XsbEntity>>, so the partial class ends up reading one way throughout. A helper or alias to shorten the type would be one more name to maintain for very little gain.

The initializer semantics don't change. Entries are still added in the same order, a duplicate key would still throw on Add, and the lambdas keep their explicit (XsbEntity entity) parameter. The digital-asset and digital-right visitors cast item to ДоходПолученныйОтПродажиЦифровыхФинансовыхАктивовЦифровыхПрав before assigning the asset name, and that cast stays exactly as it is. The first visitor sets ParsingObject = parent before reading. Its comment says ownership goes through ConvertСобственность with the current value rather than being rebuilt, and none of that is touched.

This file isn't the only thing keeping the build red. The personal-data part of the class has the same target-typed new() on WriteAttributes. Its field-copy block calls WriteAttributes where the handlers read into the item, so it should call ReadAttributes. The nested DeserializeUIVisitor is passed to Accept without the arg that the two-argument visitor interface expects. The old Visit(ЛичныеДанные) body should delegate to VisitЛичныеДанные, and the new file supplies visitors for title page, section objects, reviews and base types. I'll sweep the remaining partial files for any other bare new() passed to ReadAttributes or WriteAttributes.

For tests, the first thing to pin down is that the solution compiles. Beyond that, a deserialization test per representative income type is worth having. A packet carrying ВеличинаДохода and, say, НаименованиеОрганизации for ДоходПолученныйОтПродажиЦенныхБумаг should produce those exact values on the item. A digital-currency entry should fill ВидЦифровойВалюты, and a digital-asset entry should still set the asset name through the cast. Those checks would show the explicit typing left behaviour unchanged.